The admin menu test fails or passes depending on which tests run before it. When another test, such as one that starts the console, has already built the menu, the test gets the earlier menu instead of one built from the failing plugin it registers. It should give the same result in any order.

The test AdminMenu_ItemsInTheirContainers_AndActivated clears clsPluginServices and registers the Failing plugin. It then calls AdminMenuCreator().Create() and checks the resulting items. As the comment I'm adding says, the menu is read once per process. AdminMenuItemHandler probably caches it in the shared fields mContainers and mMenuItems. If an earlier test in the same run has already filled them, clearing the plugin services has no effect on the menu. The test then sees stale containers and items that don't include the plugin.

I need to reset that cache before the test registers its plugin. AdminMenuItemHandler doesn't seem to be reachable from the test, so I look up its type through the assembly of AdminMenuSettings and set both private static fields to Nothing with reflection. I still need to check that the field names match and that Nothing means "not loaded yet" to the lazy read. I'm avoiding a public reset method so that production code doesn't grow an API that only tests use. The test should then show that the plugin's items land in their containers whatever ran before it.